No test checks a tag-team championship ladder where the keyboard player tags his partner in and stays on the apron. The partner wrestles on from there. I want a test showing the ladder keeps going through several matches in that case, so the title run cannot quietly stall.

The ladder tests play each match with the player himself in the ring. The steps for backing into the top-left corner and tagging the partner in with A exist only inline in one tag-match test. There, a play loop waits for pcondition to become "tagging": it fights whatever comes and otherwise feeds Left, Up or M by position. I am pulling that loop out into a shared MatchRun.TagOut(Wrestler) helper. The tag-match test then calls the helper, and a new ladder test can use the same moves instead of copying them.

The new test starts the ladder with five picks and "J", then loops twice. Each time it tags Game.wrestlers[0] out, plays the match with PlayLadderMatch(false) and moves on with NextLadderMatch. Whenever a result comes, the partner is the one in the ring, so the test pins that the ladder still advances when the player is not the one in the ring. I set difficulty to "medium" because easy CPUs press later than this grapple lasts, and two of them could grapple on and on.